The shared data and dictionary library that CYMELIA builds on has renamed its public API. That covers the object-type dictionary class, the general object type for sub-objects, the item value-type and status enums, and the company flag values. This file still uses the old names, so it no longer compiles against the current library. It needs to use the renamed members while keeping the same behaviour: the sub-object lookup, the object-type checks, the value-type relevance test, and the "show extended" and "has products" company properties.

This file still uses the old library names. The sub-object list is read with DhDbAlgObjectType.Do. The BOT and DOT lookups go through DhDbDictionary.ObjectType(mID) and throw if it returns null. IsWaardetypeRelevant accepts Tabel, Keuze, Numeriek, Tekst, JaNee and JaNeeOnbekend. UitgebreidTonen masks Vlaggen with AlleDoTypes, and HeeftProducten masks it with HasProducts. None of these names resolve against the updated library, so the whole file fails to build. Nothing in its own logic is wrong.

The fix is a straight rename onto the current names. Do becomes Deelobject. DhDbDictionary becomes AldeRenDictionary, which other files in this change also switch to for ObjectType. The flags become UitgebreidTonen and HeeftProducten, which match the property names and make the mapping obvious. I am not adding aliases or a compatibility layer. The rest of the project is moving to the new names at the same time, as the eItemWaardeStatus, eWijzigStatus and eItemClassificatieType renames elsewhere show. Keeping old names alive here would only postpone the same work.

The value-type mapping is the delicate part. In the new enum, Tabel maps to DhBereik, Numeriek to DhDouble, and both Keuze and Tekst map to DhString. JaNee and JaNeeOnbekend both map to DhBool. The check therefore ends up naming DhString and DhBool twice each. That redundancy is harmless, but it shows that old distinctions collapse. If DhString also covers value types that were not relevant before, the set of relevant types grows. Whether that matters needs a look at how the library defines those members. The same goes for the flag renames: I need to confirm that UitgebreidTonen has the bit value AlleDoTypes had, so stored Vlaggen values keep their meaning.

Once it builds, a test should check the following. IsWaardetypeRelevant returns true for each of the four new value types and false for others, such as DhKleur. UitgebreidTonen and HeeftProducten are true exactly when their bit is set in Vlaggen. The BOT and DOT lookups still throw on an unknown ID. The sub-object listing still returns the project's sub-objects through the renamed type.